The test host's "enter" and "exit" commands deliver trigger callbacks to any object they find, even one that is inactive or whose collider is disabled. Real physics would report nothing in those cases, so scripted tests can pass or fail differently from the game.

Today the host's command dispatcher handles "enter" and "exit" whenever `target` is non-null and the second named object exists. It then calls `SendMessage` with "OnTriggerEnter" or "OnTriggerExit" and the other object's `Collider`. Nothing checks whether the trigger could actually fire. A cutscene trigger that disables its own `BoxCollider` after the first entry would still run its logic a second time under the host. So tests can't express "entering again does nothing" and have to assert on the collider flag directly.

I'll compute one `armed` condition up front. It requires that the target exists, is `activeInHierarchy`, and either has no `Collider` or has one that is enabled. Allowing a missing collider keeps objects that script a trigger without a collider component working as they do now. Both "enter" and "exit" guard on `armed` instead of a bare null check, and the other commands are untouched. A test should deactivate the npc, enter `LevelCutSceneEvent` again, and confirm the npc stays inactive, so the second entry is shown to be ignored.